The startup view's code is hard to read because nearly every call carries explicit casts that the compiler does not need. There are object casts on SQL parameter values and on string.Format arguments, UserControl casts on screen navigation calls, Func wrappers around simple lambdas, and a short cast on a zero comparison. The noise hides what the database upgrade checks and navigation logic actually do, and it makes review harder. We want this file written in ordinary, idiomatic C# with the redundant casts gone. Behaviour must stay exactly the same: the same checks, queries, parameter values and screen jumps.

This view handles startup. It checks whether the MSSQL$SQLEXPRESS service exists and whether it is stopped. It reads the Invoice, Income and Customer schemas to find column sizes for StrCom5, ExtraInfo and StrCom3. It probes INFORMATION_SCHEMA for tables such as DiscountReserved, ByPound and CouponCount, inserts setting rows through parameterised commands, and jumps to MainR or MainScreen. Almost every one of these calls has a cast that only restates a conversion the compiler already makes implicitly. The code is hard to scan for that reason alone, not because the logic is wrong.

I plan to remove the casts and change nothing else. Each removal should keep the same overload and the same runtime value.

First, the assignments to SqlParameter.Value. That property is typed object, so parID, parOrderNo and the rest box implicitly, exactly as the explicit (object) did.

Second, string.Format(query, "DISPLAY_STAT"). A string argument still binds to the single-object overload. The query strings contain no placeholders, so the argument has no effect either way. That oddity is outside the scope of this cleanup and I leave it alone.

Third, Status.Equals(ServiceControllerStatus.Stopped). This still calls Equals(object) with a boxed enum, so the comparison result is unchanged.

Fourth, the lambdas. With the explicit type argument on Any<ServiceController> and Single<DataRow>, a bare lambda infers Func<ServiceController, bool> or Func<DataRow, bool>, so the Func wrapper adds nothing. I need to check the parentheses carefully in the three Single calls. Once the wrapper goes, the closing paren after the predicate must still end the Single call, so that .Field<int>("ColumnSize") applies to the returned row and not to something inside the lambda. Moving a paren would change the meaning or break the build.

Fifth, the (short) 0 comparison with employee.EmpLevel. EmpLevel is probably a short. Both sides promote to int in the comparison, so dropping the cast gives the same result.

The riskier spot is navigation. I am changing JumpToWindow((UserControl) this, (UserControl) mainR) to JumpToWindow(this, mainR). That is only equivalent if this view, MainR and MainScreen derive from UserControl, and if JumpToWindow has no other overload that a more specific argument type would now prefer. I still need to look at GlobalModules to confirm there is a single UserControl-taking signature. If an overload exists, the casts are doing real work and must stay.

I am not restructuring anything that the cleaner code might tempt me to touch. The SqlConnection objects opened and closed by hand without using, the fully qualified MainModule.Common references, and the DataRowExtensions.Field static-call style all stay as they are. Changing them would mix behavioural risk into a change that is meant to be purely cosmetic. The companion cleanup elsewhere, such as replacing (float)0 with 0f in the PDF margin setup, follows the same rule: a literal of the right type in place of a cast, with no change in value.

Verification is mostly at compile time. The project must build with no new errors, and ideally no new warnings about ambiguous calls. A test should confirm that startup still takes the same paths. That means the service check does nothing when the service is missing, the column-size upgrades fire only when the sizes fall below 50, 50 and 100 respectively, and each JumpToWindow call still lands on MainR or MainScreen under the same conditions.